Several engine test classes each keep their own private copy of the same small schematic helpers: one that writes a console message, one that waits, one that checks whether a message was logged, and one that builds a schematic from pre-linked nodes. The copies have already drifted apart. A new screen-effects test class needs these helpers too. They should be written once and shared, so new tests can use them without yet another copy.

The shared test host already builds a schematic from a node list, but it overwrites each node's next link into a straight chain before wrapping the nodes in a MakinomSchematicAsset. A test that wires branches itself (key checks pointing at different logs, for example) cannot use it, so one class keeps a private Linked. I'll split that builder: the chaining part calls a public Linked that leaves the links as given. The Log, Wait and Logged copies differ slightly. One Log copy takes a next argument, one sets next to -1, and some don't set next at all. Some Logged copies use LINQ and others use a loop. I'll add one public version of each. Log gets an optional next that defaults to -1, so one-argument calls keep working and two-argument calls still link.

Every test class that had copies drops them and adds a using static for the host, so the short names resolve without changes at the call sites. Any local helper left under the same name would shadow the shared one, so the remaining files still need a look. No new test is needed. The existing tests, now calling the shared helpers, should pass as before.